The bill edit control checks permissions with bare numbers: 15 for sales bills and 16 for purchase bills. Nobody reading the code can tell what those numbers mean, and they will silently break if the permission ids change. The checks should refer to the named permission values instead.

In the control's load path, when there is no "t" query string, the code calls VerifyPermission(15). In the later check, it calls VerifyPermission(15) when Session["tr_type"] is "1" and VerifyPermission(16) otherwise. Reading that branch, 15 is the sales-bill permission and 16 is the purchase-bill one. The literals say nothing to a reader, and they would drift if the ids were renumbered. class_permision already exposes named members bill_s and bill_p. I'll use those, since they are probably what the rest of the project uses. That is better than adding a local comment or a new constant.

Before swapping, I still need to confirm that bill_s is 15 and bill_p is 16, and that VerifyPermission accepts that type directly or through a conversion. The behaviour must stay identical, including the early return on ASPxGridView1.IsCallback and the tr_type branching. Nothing else in this file needs to change. A test should show that a sales user (tr_type "1") and a purchase user are granted or denied exactly as before.